Rewarded video callbacks misbehave. If a show is requested while no video is loaded, the caller's completion callback never hears of the failure. When the user leaves the app from an ad, the show is reported as failed even though the reward or close still follows. Each show should report exactly one accurate result.

Today showRewardVideo stores pOnAdsShowComplete in OnAdsShowComplete only inside the rewardBasedVideo.IsLoaded() branch. When no video is loaded, that field keeps whatever it held before, probably null or a stale callback. So whatever failure path follows cannot reach the current caller. I'll store the callback before the IsLoaded check. Then the not-loaded path reports to this caller. The single-slot behaviour stays: a second show before a result still replaces the pending callback. The else branch and HandleShowResult need a look to confirm they use OnAdsShowComplete.

HandleRewardBasedVideoLeftApplication calls HandleShowResult(false, ...). Leaving the app does not end the ad, so the later reward or close reports a second result, one that contradicts the first. I'll make that handler do nothing, with a comment on why. Tests should pin down three things. A show with nothing loaded calls the new callback with a failure. Leaving the app followed by a reward gives exactly one success. Leaving followed by a close gives exactly one result.